The map GUI setup does not create the pellet path's waypoints. Each configured level needs its own waypoint, and there needs to be one halfway between neighbouring levels and at either end. Without them the map's pellet path has nothing to follow.

Right now SetupMapGUI walks the map slots from 1 to MapSlots. For each slot it probably only finds or creates a "mapLevelPosition_i" child when some condition on the storage holds, and spaces those children 100 units apart. It never touches map.pelletWayPoints, so the pellet path is left empty. I'll keep track of the highest slot that actually got a level position in a local count. After the loop I'll create 2·levels+1 children named "pellet_waypoint_n" under map.pelletWayPoints, spaced 50 units apart. That lines waypoint 2k up with level k at 100k, puts the odd ones halfway between levels, and adds one waypoint before the first level and one after the last.

I use the last slot that passed the condition rather than MapSlots. That way the path stops at the final real level. It probably assumes that slots with level positions come one after another. When no slot passes, the code still makes a single waypoint at 50. A test should check how many waypoints there are, what they are named, and that waypoint 2k sits at level k's x position.